The dialog helper code uses type names that say the wrong thing. The class it creates, gives an owner and shows as a modal dialog is a window, yet its name calls it a view model. The view model behind the "activate now" window is spelled differently from the window it belongs to. Anyone reading this code, or code that calls it, is misled about what each object is. These types should carry names that match their roles, in step with the wider naming cleanup across the project. Dialog behaviour and the results returned must not change.

Today ShowDialog, ShowDialogPopUp and ShowDialogWithOwner each create a MessageDialogViewModel inside DispatcherHelper.Invoke on the application dispatcher. They set its Owner (the main window or the passed window), call ShowDialog on it and read DialogMessageResult. ShowDialog also adds the blue glow when the style is UpdatedPassword. These are Window members, so the object is a window and not a view model. The "ViewModel" suffix is simply wrong, and it sits badly next to real view models such as MainWindowViewModel. The activation path has a similar problem: it casts ActivateNowWindow's DataContext to ActiveNowWinViewModel, a name that does not follow the window's own "ActivateNow" spelling.

The fix is a pure rename. The dialog type becomes MessageDialog and the activation view model becomes ActivateNowViewModel. Each helper keeps its constructor overloads with the same arguments: five for ShowDialog, four for the pop-up and three for the owner variant. I considered keeping the old names as aliases or thin subclasses for a while. That would leave two names for one concept, which is the confusion I am removing, and the other files in this cleanup rename their types outright too. So I rename in place.

Nothing else in this method moves. WindowUtils.CloseWindowByName("MessageDialogWindow") still closes any open dialog by its window name, not its type, so the rename does not affect it. The comment about MainWindow.Effect being reset only in ShowDialogWithResult still holds. The DataContext cast in the activation path still throws if the window's DataContext is some other type, and the inner catch still logs it and returns default. That only works if the type set as DataContext inside ActivateNowWindow is renamed as well. I need to check that, along with the dialog's own declaration and any XAML x:Class or d:DataContext references. Other callers across the project that still use the old names have to change in the same step, or the build breaks.

For testing, the build itself catches missed references. Beyond that, I want checks that each helper still returns the DialogMessageResult chosen in the dialog. The UpdatedPassword style should still add the glow. Opening the activation window should still reach the view model through the cast without falling into the catch.